Under Mono, the three grids on the Recaudaciones form (recaudaciones, débitos automáticos, pagos directos) still misbehave. New rows get duplicated or saved blank, combo and amount cells commit wrong values, and copying does not match .NET. These grids should behave as they do on Windows, the same as the other forms' grids.

Today the constructor checks for Mono.Runtime and wraps each of the three grids in a FilaNuevaMono, passing its DefaultValuesNeeded and UserAddedRow handlers. That helper only covers the new-row problem. Mono adds a row to the table as soon as the new row is entered, commits it after the first cell, and shows committed rows twice. It does nothing about combo cells that start on the list's first item and commit their shown text, or about currency cells whose formatted text Mono cannot parse back. The other forms are moving to a single GrillaMono class in GeneradorPO.Utils that handles all of these quirks for one bound grid.

Here I only swap the helper: same three grids, same handlers, same Mono check. GrillaMono takes the handlers with the same signature and calls them itself, because Mono never raises DefaultValuesNeeded and raises UserAddedRow only in the case Mono itself adds the row. I still need to check that each grid's DataSource is a BindingSource over a DataView, since GrillaMono's constructor casts to both. Once every caller is switched, FilaNuevaMono probably goes away. A test on Mono should check a few things: entering and leaving the new row untouched drops it, a first edit shows the next new row, and default values still appear.